When the media list import meets one bad title line, such as a `#MovieFileMessage` with too few fields, it stops. Every title after that line is lost, including the whole music list. One malformed or oddly split line in a device's list should not cost the user the rest of the import. Such lines should be skipped, and the good titles around them should still be imported and numbered in order.

Today the `#MovieFileMessage` and `#MusicFileMessage` branches split each line on '*' and read fields 1 through 5 directly. A line with fewer than six fields throws. The catch for the whole method then ends the import, so anything after that line never reaches `yuyinDevice`. The existing test pins this down: only "Rock 'n' Roll" survives. A title containing '*' is a second failure. "Star*Wars" shifts the fields, so field 4 becomes "Wars", which `toSqlNumber` probably cannot turn into a number.

A plain length check would catch the short line but not the shifted one. Wrapping each insert in its own try would also work, but the running counter that numbers titles (一, 二, 三) and continues from movies into music would already have advanced, leaving gaps. So I validate before entering the branch. A small helper runs `toSqlNumber` on fields 1, 2, 4 and 5 and reports failure, and I add it to both branch conditions. That way a skipped line never touches the counter. I am not trying to repair a split title, because there is no reliable way to tell which fields are meant to be the title. The comment about lines ending the import also needs updating.

The test should feed a short line, a line with '*' inside the title, and a good line after them, plus a music line. It should expect "Rock 'n' Roll" numbered 一, "Lost" numbered 二 with object2 4, and "Lost too" numbered 三.